When a sorted symbol is created from an outline that does not close, the sort fails. The symbol that is stored then loses entities the sort did not handle, such as the piece's name text. A failed sort should still keep every selected entity in the symbol's definition.

SortEntList hands the work to SortEntListCore. When that call fails, it returns false straight away, and its summary says both output lists are empty then. The core call fills localSortList with the entities it did not chain, but on failure that list is never assigned to noSortList. Anything outside the chain is lost, and the caller probably builds the symbol from the two lists. So an outline with a gap, where the third line starts at (3,3) and not at (4,3), gives a symbol without its text. The fix is to set noSortList to localSortList before returning false. Then sortList keeps the lines and arcs as far as they chained, and noSortList keeps everything else, notches included. I also rewrite the summary to say this.

A test should pin down several things for SymbolCreateSortedAutoRefPoint on that open outline plus a "CUFF" text. The sortOK output must be false. The stored "CUFF" definition must hold all 4 entities, and one of them must be KIND_TEXT. I still need to check that the symbol-creation caller merges both lists on failure and does not discard them.